The nearest-lamp search in RevolutionaryScript keeps the winning index in a variable called `stor`, which says nothing about what it holds. The same vague naming sits in the police and world-manager scripts. Give these variables names that say what they mean, so the targeting logic reads clearly, without changing any behaviour.

In RevolutionaryScript the loop walks `worldManager.streetlights`, skips broken lamps, and tracks the smallest distance in `dist` and its index in `stor`. It then sets `target` to that lamp and calls `agent.SetDestination`. The name `stor` hides the fact that this is the index of the closest working lamp. The comment about the all-broken case refers to it too: `dist` never drops, the index stays 0, and the unit heads for lamp 0. I'm renaming it `closest` and updating that comment so it matches. The fallback itself stays as it is. This is purely a naming pass.

The same pattern of `temp`/`stor`/`v`/`NewV` shows up in PoliceScript and WorldManager. They get `closest`, `closestDist`, `slot`, `marker` and `destination`, so the nearest-item index is called `closest` in both targeting scripts. No comparison, start distance or index logic changes. Behaviour should be identical, so the existing tests only need to confirm that the nearest working lamp is still chosen and that lamp 0 is still the fallback.